The delay/wait cursor flickers during repeated tracking of the same object, and a cleared cursor state can fail to reach the form when no form is active. Repeat tracking of an already-sent object should not reshow the delay cursor. The cursor timer should keep running until the normal cursor can actually be applied.

When tracking starts on the non-immediate path, the code sets trackingTimer.Interval to Preferences.TrackingFirstTimerInterval. It then always calls ShowDelayTrackingCursor, even when sender is the object already recorded in mTrackingSentObject. Re-entering tracking for that same object flashes the delay cursor again for work that was probably already handled. I'll guard the call with a check that mTrackingSentObject differs from sender. I'll still reset the interval and assign mTrackingObject as before, so only the visible cue changes.

In the cursor timer handler, the timer stops itself once Cursor is CursorType.Normal. The existing comment notes that a cleared state reaches the form on the tick after the clear. If Form.ActiveForm is null at that moment, the normal cursor is likely never seen by the user's form. So I'll also require an active form before stopping, and the timer keeps ticking until one exists.

Tests should check two things. A second tracking start with the same sender must not call ShowDelayTrackingCursor. The cursor timer must keep running while Cursor is Normal but no form is active.